The debug camera test turns on the camera by writing the "DebugCameraEnabled" pref directly, so it never checks that a player can reach the toggle. The test should turn it on through the pause menu's row, proving the developer row actually works.

Right now DebugCameraKeepsTimeFrozenAndPansWithADrag sets PlayerPrefs "DebugCameraEnabled" to 1 before pausing. That checks the camera's behaviour but skips the UI path entirely. The test scene now builds a pause menu list, and the fixture sets m_DeveloperMode to true so the lists include their developer rows. That means the test can open the pause menu and click the row named "DebugCameraEnabled" the way a user would. The other developer-row tests, such as CoinCheat, now click their rows too, so this follows the same approach.

The order matters. I press PauseButtonPressed to open the menu, send Clicked to the row found by m_Scene.Row, then press pause again. After that the existing assertions still have to hold: Time.timeScale stays at 0 and a drag pans the main camera. If the row is missing or its click doesn't set the pref, the test should fail. I'll rename the test so its name says it goes through the pause menu row.